In the month view, once a day has more entries than fit, a later entry can still be drawn as a bar in the fifth row, where the "other" count belongs. Overflowing days should always show that count in the fifth row. Switching between day, week and month should also redraw cleanly, without stale layout.

Each day cell has five row slots in `regular`, plus `extradata` for overflow. The slot search walks `scCount` from 0 while below 5 and stops at the first null slot. When the first overflow arrives, the entry in `regular[4]` is moved into `extradata` so that row 4 can show the "other" count. That move probably leaves `regular[4]` null. If so, the next entry for that day finds the empty slot and is placed there as a bar, on top of the count. My fix is to treat slot 4 as free only while `extradata` is empty. Then an overflowing day runs `scCount` up to 5 and falls into the overflow branch. Rows 0 to 3 behave as before. A test should fill one day with six or more entries and check that row 4 holds no bar and the count covers every extra entry.

The view buttons handler currently calls `CreateSchedular(false)`. I want the view to rebuild fully after a switch, so it should pass `true`. I still need to confirm what that flag does, but it probably resets the layout data so that slot state from one view does not carry into the next.